The undo/redo service contract for fitting sessions promises more than the manager delivers. A client can record and drop undo actions, but it cannot step back or forward through the history, see the names of pending undo and redo steps, or read and change how many steps each history keeps. The fitting UI needs all of these so users can revert or reapply one or several changes and see what each step does. Every contract operation should work per fitting session, and undo and redo should restore the same parts of the session that a snapshot captures.

The manager already gets a session for read through GetSessionForRead, which puts the caller's member name into the exception text so the failing public method is visible. It builds its snapshot and restore from CopyUndoRedoSessionData, which chains CopyFittingControlState, CopyProgramConfiguration, CopySystemConfiguration and CopyTemporarySession, in that order. The contract also asks for Undo, Redo, GetUndoActions, GetRedoActions and a get and set for each capacity, and the class needs these before it can implement it. The delegate initializer is a problem too: it adds method groups directly, and C# cannot apply + to method groups unless the first operand already has the delegate type. Casting CopyFittingControlState to UndoRedoSessionDataCopyDelegate fixes that and keeps the order of the four steps.

Undo and Redo are the same operation in opposite directions, so both open the session with sessionStorage.GetSessionForWrite inside a using block and pass undoRedoStorage.UndoActions or RedoActions to one shared UndoRedo helper. The name listings and the capacity accessors go through shared helpers in the same way, taking the matching undoRedoStorage method as a delegate. Writing each one separately would repeat the session lookup and error handling six times. Reads should go through GetSessionForRead so an unknown session id still names the public method that failed.

Some edge cases need a look in the storage layer. These are a numberOfActions larger than the history, zero or negative counts, and lowering a capacity below the number of stored actions, which probably trims the oldest entries. Tests should check that undo followed by redo restores all four parts of the state, and that undoing several steps at once lands on the right snapshot. They should also check that the name lists come back newest first or in whatever order the contract intends, that capacity set and get round-trip, and that a bad session id gives an error naming the caller.